If an ability is taken off its bar slot by choosing the item picker's empty option while the slot's cooldown is still running, the slot's button never becomes clickable again once the cooldown ends. The slot should come back usable when the cooldown finishes.

In UIUseSkill, when a slot's cooldown timer reaches zero, it resets nowCD, hides the timer, and re-enables the button only if the slot's ItemReceive item has a SkillBase whose SkillCanUse() returns true. If the slot was emptied during the cooldown, item is null and that chain fails, so the button stays disabled. RefreshSkillCanUse is probably meant to re-enable it later, but an empty slot has no skill to refresh. I'll treat a null item as "re-enable" in that check rather than clearing the button state when the item is removed, because the cooldown is still running at that point and the end of the timer is where the button state belongs.

The test extends the existing ability scenario. After the earlier steps it runs 3.5 seconds, opens the picker, selects index 0 (the empty choice), confirms, and runs 5 more seconds. It then asserts that slot 0's item is null and its button is interactable. The picker needs a look too. OpenItemSelect only set pk when a bag was passed, so an old bag could carry over into later calls. It should now assign pk on every call. With that, a missing bag makes the picker fall back to the player's bag.